Several problems in guild data handling. Answering a diplomacy request on one guild also clears the diplomacy flag on unrelated guilds in the list. Leaving the guild does not stop the chat notice from refreshing it, so after rejoining it can refresh more than once per notice. Listeners told that my guild data changed can still see the old object and a zero diplomacy interval. The shrine statue is not always removed when building usage is refreshed. Member lists can sort inconsistently around the guild master. All of these should behave correctly.

In the diplomacy handler, the loop over m_GuildListDataDict sets IsDiplomacy to false on every entry before it checks the GuildID. Every guild visited before the match loses its flag, and which guilds those are depends on dictionary order. The reset belongs inside the match branch, so only the guild the request concerns is cleared and the others keep whatever state they had.

The refresh path adds UpdateMyGuildData to GL.Inst.ChattingMgr.ChatNoticeMessageCallBack under a guard, probably one that fires only when there is no current guild data yet. ClearMyGuildInfo sets m_MyGuildData to null but never removes that handler. After leaving, the chat notice still drives a refresh, and after rejoining the guard passes again and a second handler is added. I unsubscribe in ClearMyGuildInfo, but only when m_MyGuildData is non-null. That matches the state in which the subscription was made. Removing a handler that is not attached does nothing in C#, but the guard keeps the pairing clear. I still need to check that no other path clears m_MyGuildData without going through this method.

MyGuildDataChangeCallBack is raised from inside the MyGuildData constructor. At that point the outer m_MyGuildData still points at the previous object, so a listener that reads it gets stale data. The constructor also raises it before m_DiplomacyReqInterval and m_IndependenceReqInterval are cached, so DiplomacyRemainingSeconds reads against a zero interval. I could just move the call below the interval assignments inside the constructor, but the object would still not be stored yet. So I raise it from the refresh method right after m_MyGuildData is assigned, using the same guildData reference and the same null check. Anything that builds a MyGuildData some other way will no longer fire the event, so I need to confirm that refresh is the only constructor call site.

In ExtractGuildBuildingUsingData, RemoveGuildShrineStatue only runs inside the else branch, once for each entry that reaches it. If the list is empty, or every entry takes the first branch, the old statue survives the refresh even though m_GuildBuildingUsingDict has been cleared. The removal fits with the dictionary clear at the top: one removal before the loop, then the loop rebuilds only what is still active. This also avoids removing the statue repeatedly per entry. I should check that whatever recreates the statue still runs inside the loop for active entries, so a valid shrine comes back after the removal.

The three CompareTo methods on MemberBaseData, MemberData and MemberMgrData return -1 whenever this is the master, even when other is the master too, which only happens when an element is compared with itself. They also never return 1 when other is the master, and that falls through to the Contribution comparison. That breaks antisymmetry. Sort can then place the master inconsistently, or fail with an inconsistent-comparer error. The master rule should decide only when exactly one side is the master, returning -1 or 1 by side. Otherwise it falls through to the existing Contribution ordering. All three copies get the same fix. Sharing the logic would be tidier, but it would be a larger refactor than this needs.

Tests should cover these cases. A diplomacy response leaves IsDiplomacy untouched on non-matching guilds. Clear followed by refresh leaves exactly one chat handler, so one notice causes one refresh. During MyGuildDataChangeCallBack, the listener sees the new object as the current guild data and a non-zero diplomacy interval. An empty BuildingUsingList removes an existing statue. Sorting members puts the master first regardless of input order, and comparing the master with itself does not return -1.